The account management form misbehaves when something goes wrong. If the user closes the form with unsaved edits, picks "Yes" to save, and the save throws, the form still closes and the edits are lost. When saving or another operation fails, parts of the form stay disabled, so the user cannot retry. The default sa password also starts out empty when no parameter value is found. Failures should leave the form usable, and the password should fall back to a sensible default.

In FrmAccount_FormClosing the dialog result is a local declared inside the try block. It is assigned from the Q001 prompt when the grid has changes and the current row has no error text. When the Yes path throws, the catch only reports through ExceptionManager.HandleEventException and never sets e.Cancel, so the form closes anyway. I'm moving the result declaration above the try and starting it at DialogResult.None. Then the catch can set e.Cancel to true exactly when the user chose Yes. If there was no prompt, or the user chose No, an exception still lets the close go through, which matches what the user asked for. I'm deliberately not cancelling on every exception, because that could trap the user in a form they cannot close.

In the save handler's catch the button state is restored but the rest of the form is not, and the catch of the handler after it restores nothing. I think the try body probably calls EnableControls(false) before doing its work, so I'm adding EnableControls(true) to both catches. I still need to confirm the second handler really disables controls first. In the save catch I'm keeping the existing btnSave and btnCancel re-enabling after the new call, because EnableControls may not cover exactly those two buttons.

In the method that builds saPassword, the initial value becomes Constant.STAFF_PASSWORD_DEFAULT instead of null. Later code then never gets null when the cached parameter set lacks a value. I should check what that later code does with the value.

Tests should cover three things. First, a save failure after answering Yes keeps the form open. Second, controls are enabled again after either handler throws. Third, the default password is used when the parameter cache has no entry.